The suite generators still take the geodatabase as `IPrireBexbase`. That name is unclear and does not match the `Lh`-prefixed model types they actually work with, such as `LhFeatureClass`, `LhColumn` and `LhDataset`. Generators should accept the geodatabase through `ILhGeodatabase`, so the contract reads consistently and callers can pass the geodatabase type they already hold.

This duplicate-check generator takes an `IPrireBexbase` in `Generate` and passes it to `AddDuplicateFromFeatureClasses`. There it only walks `gdb.FeatureClasses` as `LhFeatureClass` entries. The generator data is never read. The same parameter type runs through every generator and through `ISuiteGenerator.Generate` itself. If I change it only here, the class no longer implements the interface. So the rename has to move together across the interface, every implementation and their private helpers. Adding an overload or an adapter would leave two names for one concept and keep the unclear one alive.

In this file the change is purely a type swap. It is not a behaviour change, and the loop, the suite title and the description stay as they are. What still needs a look is every caller that builds or passes the geodatabase into `Generate`. I also need to confirm that `ILhGeodatabase` exposes `FeatureClasses` and `Tables` with the same shapes. A test should pin down that the duplicate suite contains the same tests for a given geodatabase as before, including when `GeneratorData.Null` is passed.